The attribute dungeon tests only fail when an exception's stack trace mentions one of a few hand-picked class names. Anything thrown elsewhere during the adventure start, the clear story or the friend list is silently accepted. One of these tests also has to register "Quest_Attribute" as a level by hand before it can reach the quest scene. The tests should fail on any exception logged during the run. They should get to the attribute quest without special setup, so a broken scene or a missing piece of the battle is caught.

Right now Clean(s, classes) asserts that no logged exception has a "   at X" frame for any of the given class names. The adventure start test passes "Attribute", "Quest", "HeroUI" and "AdvFriend". The story test passes only "AdvScenario". A throw from the player, skill buttons, party slots or anything else the quest scene touches slips through. The start test also pushes "Quest_Attribute" into Engine.LevelNames itself, so it never proves the level is loadable in its own right. I want each of these tests to end with Assert.Empty(s.Exceptions). Clean itself then becomes a plain empty check whose class arguments are ignored, so any callers not yet moved keep compiling while they are converted.

Making the check strict means the scenes have to be complete enough not to throw. The shared helpers take most of that work. The hero gets a skill list and a model with CharacterAnimationEvent and NavMeshAgent. The adventure quest prefab gets place-info and player-position children, party hero slots, skill buttons, an HP bar, a joystick, step progress and step position objects. The battle level for "Quest_Attribute" gets a PlayerManager, and Main gets a response position. That should make the manual LevelNames entry unnecessary, though whether the level registers itself probably still needs a look in the parts of the setup I have not changed.

For the clear story test, the hand-built RequestMessageUI, TownBattleManager, TownBattleUI and AdvScenarioUI with its skip button label will go into a shared AddStory helper, so other story tests build the same screen. I still add CharacterManager here, since AddStory need not include it. The tests should pin down three things. adv_start returns advIdx Today + 1, the loaded level becomes "Quest_Attribute", and PlayStart leaves the story inactive, each with zero exceptions logged. An empty exception log is the real signal. If it fails, the missing setup belongs in the helpers, not in a narrower filter.